Two faults need fixing. When the cash encashment record is rotated, an existing OLD copy from an earlier rotation makes the rotation fail. The current bill and coin record files are then left in place, yet a new encashment still starts over them. Separately, the short item list built around item 4125 can end up holding a null entry when that item is missing. A new encashment should always start from a cleanly rotated record, and the list should never contain null.

In CreateNewIncassation, the bill file Encashments.dat is copied to an OLD file and then deleted, and the coin file is rotated the same way. File.Copy is called without the overwrite argument. So when an OLD file is already there from the last rotation, Copy throws, Delete never runs, and the current record stays. The existing comment says a new DAL is still created over it anyway. I could delete the old backup first, or use File.Move, but passing true for overwrite is the smallest change. It keeps the copy-then-delete order, so a failed copy still leaves the record untouched. The cost is that only one previous encashment is kept as OLD, which I think is what the naming means. Both the bill and coin paths need the change, and the comments that describe the old failure need updating. A test should put an OLD file and a current file in place for both bill and coin, run the method, and check that each OLD file now holds the former current contents and that the current files are gone.

In the item list, GetItemById(4125) can return null, and a null is not found by result.Contains, so null gets added while Count is under 10. Guarding with item != null fixes this. A test should pin that a missing 4125 leaves no null in the list.